When the server is configured as an IIS application under a web site that no longer exists in IIS, the configuration handler should still report the application's URL. That URL should be built from the machine name, port 80 and the application name, so users can still reach the server page.

The only change is a test. The wizard is run with NewApplication, the name "FBServer7", a path under the fixture folder, and a Site object with id 2 named "Removed Web Site". That site stands for one that IIS no longer has. The test then expects GetUrl to return "http://<machine>:80/FBServer7/Default.aspx". I haven't confirmed how the handler behaves today when it can't find the site's bindings. It probably needs a look to check whether it throws, returns an empty string, or already falls back to port 80. If it fails, a fallback in the handler will be needed, and this test drives that.

I'm pinning down the exact string, including the explicit ":80" and "Default.aspx", and using Environment.MachineName as the host. That way the fallback format is locked in. The site id and name are chosen so they shouldn't match a real site on the test machine. A test for a site that does exist stays as separate coverage.